When saving panel, professional or sort settings fails partway (for example because the disk is full), the passwords held in memory may be left in their encrypted form. The next save would then write them wrongly and the rest of the program would read scrambled values. A failed save should leave the admin, backup and FTP passwords in memory exactly as they were, and this behaviour should be covered by a test so it does not regress.

`PanelControlDataAccess.PanelDataSave`, `ProfessionalDataAccess.ProfessionalSettingDataSave` and `SortDataAccess.SortDataSave` each take a target path and return a bool. The passwords they hold are probably encrypted in place just before the write. If that is so, a write that fails after the encryption step is the dangerous case. Unless the plain values are put back on the failure path, the in-memory objects keep the cipher text, and the next save encrypts it a second time. I still need to check how each save restores the values when an exception is raised. Nothing covers this today, so I want one test that exercises all three stores together. It should sit beside the existing save round-trip tests in this test class.

To get a real write failure rather than a mocked one, I use `/dev/full` as the target. Opening it succeeds but writing to it fails, so the failure happens after any encryption has run. That is exactly the case I need. It does tie the test to a platform that has that device. The test seeds an MFP entry with an admin password, sets the SMB backup password and inserts an FTP destination. It uses values such as "mfp2" and "S2" so it does not collide with data from other tests. It then asserts that each save returns false and that `SelectMFPInfo("mfp2").AdminPass`, `SelectBackupInfo().SMBInfo.Password` and `GetFTPInfo("S2").Password` still hold the original plain strings.